The central system has no way to record vouchers that are redeemed through the regional or national service, and no way to log replication failures. Redemptions therefore go unrecorded centrally, and failed replications leave no trace. The manager needs both operations so vouchers stay consistent across databases.

The vouchers gestor currently exposes RegularizarValesVigentes, and its interface declares the same. The manager is gaining operations to log and record regional redemptions. It is also gaining a local replication-error log, and those calls go through this gestor's interface with a JSON entity and an option number. So I need two methods here that mirror the interface contract. spValesCanjeadosRegionalInsertUpdate takes a ValesLiberadosNuevoDto as JSON: option 1 logs, option 2 records the redemption. spLogErrorReplicacionInsertUpdate takes a LogErrorReplicacionWrapperDto as JSON, and option 1 inserts the rows.

I'll follow the pattern the sibling gestors use. Each method runs EXEC on the stored procedure with @pEntidad and @pOpciones as SqlParameter objects, uses the caller's EVNETECEntities, and returns First() from SqlQuery<ResultadoDto>. Using the caller's context lets the manager choose the central or local connection. It also means any open transaction is joined rather than a new context being created. First() throws if the procedure returns no row, and that suits the manager, which treats a failure as an exception. A test should check that each option reaches the right procedure and that a result row comes back.